On an invoice, when the eleventh charge (Charges11) carries a "-" sign, its amount is subtracted from the total less amount (LessAmt) instead of added to it. Every other charge item adds. A 12.00 "-" charge should raise LessAmt by 12.00, so the invoice totals come out wrong today.

In the invoice calculation, each nonzero charge with a "-" sign is meant to be added into ObjInvoice.LessAmt__IM_LessAmt. The Charges11 branch instead adds -1 times Charges11Amt__IM_Charges11Amt, which lowers LessAmt. The comment above that branch says outright that it behaves unlike every other item. So a 12.00 deduction on line 11 moves LessAmt the wrong way, and any total derived from LessAmt is off by twice the charge amount. I'll drop the -1 multiplier so the branch matches the others, and rewrite the comment to say it now adds like every other item.

I'm not changing the handling of the other charges or the "+" path. If Charges11Amt is itself stored as a negative value, the sum still follows its sign, the same as the other items. Whatever computes totals from LessAmt afterwards probably needs no change, but I should check that nothing downstream compensated for the old sign. A test should pin this down: a "-" Charges11 of 12.00 raises LessAmt by exactly 12.00, the same as an identical charge in another slot.